Every warning and error in the visualisation code goes through a logging routine on the element-base globals that has the opaque name `Gb`. Readers cannot tell from the call site that it logs a message. Give the routine a name that says it logs, so the callers read clearly.

In this file, when the event queue is full, the code calls `__global.Visuelembase.Gb` with an `__IecString` of length 44 holding "Cannot add event to event queue (queue full)" and `Cmplog.EventFlags.FlagB`. Many other call sites follow the same pattern: the dialog manager's instance limit, client-data registration failures, too many polygon points and invalid client IDs. They use FlagB, FlagC or FlagE. The logging is correct, but the name `Gb` hides what the call does. I am renaming it to `LogMessage` rather than wrapping it, because a wrapper would keep the unclear name in play.

The rename has to reach every caller at once. The definition on the Visuelembase object probably lives elsewhere and still needs a look, as do any overrides or reflection lookups. Arguments and flags stay the same, so behaviour does not change. A test can confirm that a full queue still logs the same 44-character message with FlagB.